The tool buttons style section in this design info's property panel no longer matches the style types that the rest of the composer uses. Its "use experience style" toggle is keyed to a stylable type name that other design infos are moving away from. That stops the section from compiling or from binding to its toggle. The toggle should resolve under the same unified tool style type as the sibling design infos.

The tool buttons subcategory, titled by PropertyPanelRational.TITLE_TOOLS_BUTTONS_STYLE, builds its first entry, at position 0, by joining "UseExperienceStyle" with StylablePropertyType.ToolButtons. Concatenating an enum with a string uses the member's name, so the property key depends on that member's exact name. The sibling design infos are being moved onto a smaller set of members: ToolButtonsExperience becomes Tool, and ControlsExperience and ControlsIcons become Control. This file has to follow. If it doesn't, it either stops compiling or asks for a property name that nobody registers. The simplest fix is to swap the enum member and keep the string-building pattern the panel already uses everywhere. Hard-coding the string would let it drift from the enum later.

The using block needs the same cleanup. The file no longer needs SellaNex.Presentation.Extensions or SellaNex.Presentation.Interfaces. It probably does need SellaNex.Composer.Common.ViewModel and SellaNex.Assets.Collections.CollectionViews for types it already uses, and I still need to confirm that. I also need to check that whatever registers the stylable toggle property produces the name "UseExperienceStyleTool". A test should pin down two things: that key appears at position 0 in the tool buttons subcategory, and the panel finds a real property for it.